The screen-share object networks its start button's position, rotation and scale through a general-purpose transform struct. The networked property, and the local value assigned to it, need to use a struct meant for network replication, so the synced button placement uses a type made for that job.

Right now the class declares a networked startButtonTransform property, with an OnChanged handler, typed as TransformStruct. During setup it builds a local TransformStruct that shadows the property. It fills position, rotation and scale from screenData.vrStartButton, then assigns the whole struct at once so the networked value changes a single time. TransformStruct is probably a plain serializable type used elsewhere. Networked properties need a type the networking layer can replicate, so the property should use a dedicated network version of the struct.

I'm changing the property type and the local variable together so the whole-struct assignment still compiles. I'm keeping the fill-then-assign pattern, because assigning fields one by one on the property would trigger the change callback several times. OnStartButtonTransformChanged and any code that reads the property still need a look, in case they depend on the old type or need a conversion. A test should check that the button's position, rotation and scale replicate correctly to remote clients.